The connector setup task never applies certificates: "auto" and "manual" are the certificate mode values the setup accepts, yet this task rejects both as invalid and leaves certificates unchanged. Also, on non-cloud installations, the additional TCP forwarding ports are never written to the registry, even when configured. Both settings should take effect so installations match what the administrator configured.

ConfigureCertificates feeds the CertificateMode parameter straight into Enum.TryParse. The parameter's validated values are "auto" and "manual", which are not names of the CertificateMode enum. So parsing fails, an error is logged, and the method returns without touching certificates. Making the parse case-insensitive would not help, because "auto" still does not match. I map the two strings explicitly: "auto" becomes CertificateMode.Automatic and "manual" becomes Manual. Any other value keeps the existing error message and returns early. The comparison is exact, so "Auto" or "Automatic" now count as invalid. A test should cover both valid values and at least one rejected spelling.

In ConfigureRemoteConnectorRegistry, the condition is IsPowerCloudMode && the cloud port parameter is present. In non-cloud mode this is always false, so the non-cloud port list passed in is silently dropped. Each caller already passes the list that belongs to its mode. So I let the method proceed in cloud mode, or when AdditionalTcpForwardingPorts is present, and check that parameter without logging. In cloud mode the method no longer checks whether the cloud parameter exists. I still need to check that the cloud-mode caller only calls it when that value is set, or at least copes with an empty string. Tests should confirm that a non-cloud run with ports set writes the registry entry and that a run without them leaves the registry alone.